The in-game journey tests are unreliable. Starting a deal can stall on the play scene, because a first-time hint waits there for the player to dismiss it. The match test also picks its card value from a column that does not hold every card it needs. These tests should pass deterministically whatever hints or state earlier tests left behind.

Today `StartDeal` steps until the current scene is `SceneManager.PlayScene` and `View.Enabled`. When a level is shown for the first time, an instructions hint probably appears as the play scene's modal and holds the view disabled until the player dismisses it. So the wait can time out. I don't want to set a hint flag up front, since I'm not sure which flag applies to each level. Instead, on every step inside the `StepUntil` predicate, I'll dismiss any `InstructionsView` found in `PlayScene.ModalControl`. That also covers a hint that opens late. The `as` cast with a null-conditional leaves non-hint modals alone.

The match loop reads its value from `Column(3).TopCard`. But the aces sit on columns 0, 2 and 3, and per the comment column 2 holds an ace, a two and a three. So I'll read from `Column(2)`, which then yields each value in turn. The test should pin down that three successive matches each reduce `MatchesRemainingCount`. The fixture changes elsewhere (serial runs, the Game collection last) support this.